In the supplier dialog, additional currencies picked for a brand-new supplier are lost. There is nothing to attach them to until the supplier is saved and has an id, so they never get stored. They should be kept while the dialog is open and saved with the supplier when it is first saved. For an existing supplier, picking or removing a currency should still take effect straight away.

Today `Save` calls either `SupplierService.AddSupplier` or `UpdateSupplier`, then invokes `OnSave`, shows a toast, resets `Supplier` and hides the dialog. A currency is stored with `SupplierService.AddSupplierCurrency(supplierId, currencyId)`, which needs a real supplier id. While a new supplier still has `Id == 0`, any pick in the currency multiselect has nowhere to go. I will keep a `NewCurrencies` list of `PartnerCurrencyDto` on the page as a holding area. After `AddSupplier` returns, I loop over it and call `AddSupplierCurrency(saved.Id, currency.CurrencyId)` before `OnSave` fires. That way listeners see a complete supplier. The check uses `Supplier.Id == 0`, so only the new-supplier path writes the pending list. An existing supplier keeps storing its changes at once through the currency component. I chose this over sending the currencies inside the add call because it needs no change to the add API.

The list has to start empty each time the dialog opens, so `Open` resets it. It also resets after a successful save, so nothing carries over to the next new supplier. The currency list markup probably still needs a look so that it adds and removes in `NewCurrencies` when the supplier has no id, and calls the service otherwise. A test should create a supplier, pick two currencies and save. It should then check that exactly those currencies are stored under the new id. It should also open an existing supplier, add one currency and remove another, and check that the stored set changes without saving.